The region map test reaches into RegionView and calls NodeTapped directly instead of tapping the node. This skips the real input path, so a broken tap route on map nodes would go unnoticed. Tests, and the scripted "tap <name>" command, should be able to tap a map node by its object name, the way a player would.

Right now the test fakes a tap by calling View<RegionView>().NodeTapped with a location code, as the old comment says, copying what NodesPathGenerator does. Nothing checks that a click on the node object actually gets to that handler. The scripted Tap helper in Program has a similar gap. It reads the target as a type name with an optional method after a dot, so it has no way to name a 3D map node. I want both to go through PlayerLoop.Click on the real GameObject. In the test, the locked node is looked up with GameObject.Find("70002"), which assumes nodes are named by their location code. That naming probably needs checking. The open node is clicked through nodes.Single(...).gameObject.

In Tap, a bare name with no dot is first looked up as an active object and clicked if it exists. Otherwise it falls back to the type.method parsing, so existing commands keep working. An edge case: a bare type name that also matches an object name will now click the object. The test should pin down that tapping the locked node opens no LocationInfoView, and that tapping 70001 opens one.